The HTTP tests cover only the basic calls: time, country, flag download and score submission. Several server behaviours have no tests. These are the rank lists (ordering, paging, local-country filtering, and leaving out banned players), the player's own rank, loading the cloud save on login, and the server flags that change a save (reset, recovery, VIP, captain purchase, clear). The suite also sets up its game state by hand rather than the way the other tests start a new game. I want these behaviours covered, using the shared new-game setup, so regressions in the online features are caught.

Today the constructor calls World.Fresh() and keeps the returned directory in `dir`. It then starts GameServer on a free port and points `http_proxy` at it. Last, it builds a GameMain GameObject by hand and hands it to HttpUtil.Instance.setGameMain. The flag test compares the saved image path against `dir`. The time test only checks that the server's clock falls between 5000 ms behind and level with the local one. Nothing checks that the game's own notion of server time follows from that answer. There are no tests for ranking, for GetUser, or for the flags the server can attach to a save.

For setup I'd rather call Sea.NewGame() than keep a private recipe. It is probably what the other tests use to get a clean game, and it probably also wires up GameMain. I need to confirm that before I drop the hand-built GameObject and the setGameMain call. With `dir` gone, the flag assertion should use Application.persistentDataPath + "/archive/country/cn.gif". That ties it to the path the game actually writes to, not to a value the test happened to remember. For the clock, I'll feed the fetched time into LocalDataPrefs.settimebean. Then I'll assert that Tool.currentTimeMillsHttp() lands between 0 and 1000 ms after it.

The rank test needs several players on the server. Going through SubmissionScore only ever posts as the local player, so a small helper that posts straight to UploadScore with a chosen imei, country, score and info is the simplest route. A second helper can turn a ScoreMessage into a space-joined name list, so the expected order reads plainly. The scenario sets LocalDataPrefs.Country to CN and uploads a (CN 30), b (US 20) and c (CN 10), then submits "me" with 15. Paging gives "a b" and then "me c", and the local list gives "a me c". With sumnum set to 25, GetMyRankData(0) should be rank 2. After SubmissionScoretest marks "a", the test list should read "b me" and my local rank should become 1. The country is global state, so I set it back to empty at the end.

For GetUser, the cloud save should win only while `isread` is false. I'll upload 777 gold, drop local gold to 5, and call GetUser. That should give 777, `isread` true and the strGuide pref set to 1. A second GetUser must leave the local 5 in place, and Sea.Restart() should still show 5 after reload.

The flags need more care. After a flag is applied the game uploads a fresh save, and the test must not race ahead while the server still holds the flag. So I'll poll with Until over UserOf(getUserId()).info until the word is gone. Reset$$ must load the cloud save even though `isread` is already true. Recovery$$ should leave the player back at 5 gold. updateGameData(cb, true) followed by GetUser should set `isvip`. Adding a CaptainBean and then calling updateGameData(cb, false, true) should mark listcaptain[1].isbuy. The spelling "isCaptaion" is what the server uses, so the test must match it. Clear should replace LocalDataPrefs.gameData with a new object holding 100 gold.

Together these pin down ordering, paging, the local filter, the exclusion of banned players and both rank kinds. They also pin the one-time cloud load, each flag's effect on the save, and the flag's removal from the uploaded save.